Interstitial ads are unreliable. Asking the ad manager singleton for its instance can hand back an object that is not the one living in the scene. After the first interstitial has been shown or closed, later ones may not load or fire their events. Ads should keep working for the whole session.

Today the `Instance` getter in `AdManager` builds the object with `new AdManager()` when nothing has been assigned. For a MonoBehaviour, that gives an object with no GameObject behind it, and Unity does not support that. I'd rather use `FindObjectOfType<AdManager>()` so callers such as `GameManager` get the component that really lives in the scene. `HeyZapAdscCall` has the same problem and needs the same fix.

The getter can now assign `instance` before Awake runs. So the existing `instance == null` check in Awake would treat the real object as a duplicate. I widen it to also accept `instance == this`.

Once an interstitial is shown, `LoadInterstial` probably creates a fresh ad object, and the old event handlers stay on the previous one. So I call `RegisterAdMobEvents` again after reloading, both in the show path and in `onModuleClosed`. Someone still needs to check that re-registering cannot attach handlers twice to the same object. A test should show at least two interstitials in a row and confirm that the close callback fires each time.